When a day boundary is set to a time with non-zero minutes or seconds, such as 05:30:00, a logoff shortly before it (for example 04:45:10) is not counted in the previous working day. It goes to the calendar day instead, and the working-day totals come out wrong. Any record whose time of day is earlier than the boundary should belong to the previous working day.

When `SettingVariable.dailytime` is not "00:00:00", the merge builds `timestamp` from the record's date plus the boundary's time. It then takes `seccheck` as one second earlier and checks hour, minute and second against the parsed record `d`, each on its own. That only works when the boundary's minutes and seconds are zero. For 05:00:00, `seccheck` is 04:59:59, so the minute and second checks always pass. For 05:30:00, `seccheck` is 05:29:59, and a record at 04:45:10 fails the minute check (29 is less than 45). So it is not moved back a day, even though it is plainly before the boundary.

The fix is to compare `seccheck.TimeOfDay` with `d.TimeOfDay` as one value rather than field by field. A record exactly at the boundary still stays on its own day, and the clock time is still kept. I am also updating the comment, whose old wording described the per-field rule. The `timestamp.Hour >= 0` term is always true, and I am leaving it alone. The day-boundary test is already a theory, and it should take the boundary, the logoff time and the expected row as parameters. It should keep the 05:00:00 / 02:00:00 cases in both row orders and add a 05:30:00 boundary with a 04:45:00 logoff, which should give 28:45:00 and 19:45:00. It should also assert that only that one data row follows the header.